Comments across the codebase point to things a reader cannot look up, such as "spec §16", "spec §4", a Russian spec phrase, "(Decided)" and a trailing "BLO." tag. These references confuse readers. Each comment should stand on its own and keep its technical meaning.

In this file, the XML doc on the UnlockCode class cites "spec §16" for the 12-character unambiguous alphabet. The Format summary also cites "spec §16" next to the XXXX-XXXX-XXXX display pattern. Neither reference helps a reader, who has no spec to open. The comments already say everything that matters: the alphabet leaves out I, O, 0 and 1, codes are grouped by GroupSize, and hyphens go only between groups. So I drop the section marker and keep the sentence and the example pattern unchanged. I am not rewording the docs further, and no code changes, so behaviour stays the same.

The same cleanup has to happen elsewhere. In the package options, "spec §4" and a Russian parenthetical come out. In App, MainWindow and ApplyScreen, the "BLO." and "(Decided)" tags go. No test covers comments, so a build confirming the XML docs still compile is enough.